When a checkpoint is reloaded while a timed door's countdown is running, the remaining time is restored but the objective timer in the player's GUI stays hidden. After a reload, the timer should be visible again, showing the correct remaining seconds, until the door unlocks.

The checkpoint restore for the timed door sets remainingTime back to remainingTimeOnCheckpoint, but it writes isTimerBeingShownCheckpoint straight into the showTimer field. That only changes the flag. Nothing actually shows the objective timer, so GuiManager.PlayerLayer.m_objectiveTimer stays inactive even though the countdown keeps running and the door still unlocks on time. The fix is to go through StartStopTimer with the stored flag, which is probably the same path used when the timer first starts. That way the GUI is activated and the "[Timer] timer shown" log is emitted, rather than duplicating the GUI calls in the restore code. The enemy wave index and the hasBeenReset handling stay as they are.

The existing DoorTests case already stores a checkpoint partway through the countdown. It should also assert that the reload output contains "[Timer] timer shown", that m_objectiveTimer.Active is true afterwards, and that the remaining seconds still fall in the 3.9 to 4.1 range.